There is no test that checks the immuno background fit on a multi-shot (z-stack) run. When an ImmunoMatrix run has more than one shot, the reporter channel's background has to be fitted for each shot, not only the first. A regression here would silently leave later shots with a bad background. We want a test that analyses a two-shot immuno run on an I48.48 chip and confirms the background of the second shot lands near the instrument's known background level.

The existing tests run a chip through the engine and then check the exported heat maps, for example asserting that every item value falls between 1 and 6000. Nothing reaches into the analysis framework to check the immuno background per shot. I want the check at the level where the background is stored. To get there I ask the engine for the framework object through GetData with GECommand.CMD_GetFrameWorkObject and cast it to CZenrevioAlgFW. Then I look up the "ImmunoBackgroundNoAdjust" data object by name through APP.GetDataIndexFromName and cast it to C1D2DInt. A heat-map check would only show me derived values, not whether each shot's background was fitted.

I set up RunParameters for an I48.48 chip with the ImmunoMatrix application, the FAM reporter and Cycles = 2, and analyse it with the existing Analysed helper under the name "immuno-z". The assertion targets shot index 1, the second shot, because that is the one a first-shot-only fit would get wrong. I sample a single pixel, [10, 10], and require it to be within 100 of InstrumentRun.Background. That is tight enough to catch a zero or unfitted value without depending on noise. The file needs using directives for ModuleManagement.Commands, the AnalysisEngine.Framework namespace and DataModel.AnalysisDataType. As in the other tests, the engine is deinitialised in a finally block.